The network UI tests build forms, tree views and right-click panels on whatever thread xunit happens to use. Under Mono, a window's events go to the thread that created it, so these tests are fragile. Every network test body should run on the single thread that owns all the test windows, as the other UI test classes will.

Right now each network test calls Reseau_Avec_Deux_Prises directly on xunit's thread. It then drives the form, for example building TV_Reseau with Create_TV_Reseau and selecting a node before acting from the right-click panel. Mono routes a window's messages to the thread that made it, and xunit may move tests between threads. So windows made in one test, and the dialog answering in the Ecran module, can end up spread across threads. The Ecran module is getting an Executer helper that starts one STA thread running Application.Run, then invokes a body on it and rethrows any exception with its original stack.

I keep each public Fact with its name, so xunit's test list stays the same. Each Fact now only hands a private sibling, named with a _Corps suffix, to Executer, and the old body moves into that sibling unchanged. The alternative is wrapping the body in an inline lambda. Separate methods keep the bodies readable and match how the other test classes are changed. Failed assertions still have to show up as test failures, which the rethrow in Executer handles. The tests themselves pin down the behaviour: both should pass and keep passing however xunit schedules them.